The smoke/puff particle emitters are full of explicit float casts that do nothing. Random integers feed particle positions and start times, and one opacity value is also cast. The casts add clutter, make the spawn and pre-fill code harder to read, and suggest a conversion matters when it doesn't. Clean this up in both emitters that share the pattern. Particle behaviour must stay exactly the same.

Today both emitters take values from ranGen.Next and cast each one to float by hand. That happens when they pre-fill the cloud by setting TimeSinceStart between 10% and 90% of Lifetime, and when they build the spawn Vector2 from staticSpawnArea's Left/Right and Top/Bottom. ranGen.Next returns an int, and C# widens int to float implicitly. So the casts change nothing: the Vector2 constructor still gets the same floats, and TimeSinceStart gets the same value. The (float) on particleStartOpacity.RandomValue() in the Initialize call is probably just as redundant. I still need to check that RandomValue there returns float or an integer type. If it returns double, dropping the cast would break the build rather than change behaviour. The casts inside the bounds, (int)(p.Lifetime / 10f) and its partner, are real narrowing conversions and must stay.

I'm applying the same cleanup to the sibling emitter, which has the identical TimeSinceStart and spawn-position code. This keeps the two consistent. There is no new logic and no edge case beyond the usual: Next's upper bound is exclusive, and a degenerate rectangle behaves as it does now. A test only needs to confirm that the project compiles, that spawn positions stay inside staticSpawnArea, and that start times stay in the same 10%–90% window.